When a network rescan finds a NetBIOS name that does not match any known hostname, the rescan reports that target as added, but the target never actually appears in the collection. Rescans should put each newly found NetBIOS host into the collection exactly once. A second scan with the same names should then report nothing changed instead of adding it again. This matters because otherwise discovered hosts are silently missing from the view.

In the NetBIOS branch of the rescan code, when `hshHostname` does not contain `sNetBiosName`, the code builds a target with `MakeNetBiosTarget`, records it in `hshChanges` as `EUpdParams.Added` and marks it in `hshMatched`. It never calls `Add`. So callers get a change table listing a target that isn't in `Branches`. The fix is to add `ptNew` to the collection right after it is created. I want it inside the same guard, not as a separate pass over `hshChanges`, so that existence and the change record stay in one place. Because it sits behind the `ContainsKey` check, a repeated scan should probably find the name already known and skip it. Whether `hshHostname` is built from the current branches, which is what makes that true, still needs a look.

The test should scan a small loopback range with an empty found-hosts table and a single NetBIOS name. It should assert `CollectionChanged`, exactly one branch, that the branch is tagged `Added`, that its address is the NetBIOS name and that its port is 139. It should then rescan with the same inputs and assert `CollectionUnchanged` with still a single branch, which pins down that the name is added once and not duplicated.